The stripping tools placed on the teeth do nothing yet. Users need to apply every placed stripper in one action, with each stripper's size (set with the mouse wheel) deciding how much is removed, and then see the resulting IPR. They also need a way to take back a stripper they placed by mistake.

This handler class already follows a fixed pattern: a button handler checks whether MainWindow.ViewPort1.SelectedVisual3 is a particular visual, such as AttachmentVsiVisual for the attachment delete button, and acts on it. Undoing a stripper fits the same pattern. To strip, I loop over MainWindow.MainViewModel.Strippers and call StripTeeth for each one with stripper.Size. I pass false for the last flag, probably so that each call does not finish or refresh on its own. Then I call FinishStripping once, after the loop, so the IPR is shown a single time and not once per stripper.

The undo handler works only on the selected StripperIndicatorVsiVisual. It disposes the visual and then calls MainViewModel.Update. If nothing is selected, or a different kind of visual is selected, the handler does nothing. I still need to check that disposing the visual also removes it from Strippers. If it does not, the next strip would still apply the removed tool. The XAML also needs the two buttons wired to these handlers. A test should cover three cases: that every stripper is applied at its own size, that FinishStripping runs once per click, and that an undone stripper is no longer part of the next strip.